The main menu handles unreadable save slots badly. A slot whose file is not valid JSON is still offered for Continue, and continuing it just fails and leaves the player on the menu. The menu should instead list such a slot as "Empty" and offer only New Game, which overwrites it and starts at level 0. If a Continue fails anyway, for example because the file vanished after the slot was picked, the player should stay on the menu with the action panel open and nothing logged as an error.

Today the tests expect a failed Continue to keep the player on the main menu. In the slot-switching test, continuing the first slot stays on `Scenes.MainMenu`, and the test has to wait before it can pick the second slot. A slot holding "not json" is treated as continuable and only fails once Continue is pressed. I want the tests to pin down different behaviour. A slot that loads should continue straight into `Scenes.Level`, and the first slot there should come back with `level_id` 0. After that the test returns to the menu with `Menu()` and continues slot 2 normally, with no wait in between.

For the unreadable case, what the player sees matters most. The corrupt slot's label should read "Slot 1   Empty", and a valid neighbour should read "Slot 2   Level 1   Keys 0   Pages 0". Selecting the corrupt slot should show `NewGameButton` and hide `ContinueButton`. New Game should enter the level and leave `GetSlot(0).level_id` at 0. That checks that the bad file is replaced and not merely worked around.

The failed-Continue path still needs a test, but I can no longer reach it through a corrupt slot, because that slot won't offer Continue. So the test selects the valid slot 2, deletes `slot1.json` from disk, and then clicks Continue. It expects to stay on the menu with `ActionPanel` active, `CurrentSlotData` null, and no "Error" in the captured output. A vanished file is an expected condition and should be handled quietly. The old check that `LoadGame(3)` returns false is dropped from this test. Whether the menu code needs changes to meet all of this is something I still need to look at.